In the class that tracks per-monitor background state, the static dictionary holding monitor name to BackgroundInfo has the same name as the boolean flag inside BackgroundInfo. Expressions that index the dictionary and then read the flag repeat one word for two different things, and the dictionary's name reads like a yes/no answer rather than a collection. This slows review and invites mistakes. I want the dictionary renamed to something that says it is a lookup table, with every use in the class updated and no change in behaviour.

The class keeps one private static Dictionary<string, BackgroundInfo> keyed by monitor name. Registration adds an entry with the given resource type and a starting state of true, and quietly keeps the first entry if the name already exists. There is an on switch and an off switch, a lookup by monitor name that defaults to true, two lookups by resource type that return the first match found, a check that every entry is in the background, and a resource-type getter that logs the exception and returns an empty string on an unknown name. One accessor also hands out the live dictionary itself.

The problem is the field's name: isBackGround. BackgroundInfo exposes a member called isBackGround too, so the code is full of lines like isBackGround[name].isBackGround, where the first word is a collection and the second is a bool. The "is" prefix also makes the dictionary look like a flag at a glance, and the class's methods are named IsBackGround, IsBackGroundByRscType and IsBackGroundAll as well. Once the same stem means a container, a property and a query, it is easy to misread which one a line touches.

I am renaming the field to backGroundDict. It keeps the domain word, so it still groups with the rest of the class, and the suffix says plainly that it is a map. I am not renaming the BackgroundInfo member or the public methods. The member belongs to another type and may be read from other places, and the methods are the class's public surface, so changing them would spread the edit to callers. The field has no access modifier, which makes it private to this class, so renaming it should stay inside this file. The compiler will catch any reference I miss. Reflection or serialization that names the field by string would not be caught, and I still need to check for that, though it is unlikely for a private static.

Every use moves together: the ContainsKey check and Add in registration, the return in the accessor, the ContainsKey and indexer pairs in the two switches and the name lookup, the foreach over Keys in both resource-type lookups and in IsBackGroundAll, the indexer in the resource-type getter, and the declaration with its initializer. The XML summary above the declaration already calls it a dictionary, so it fits the new name and needs no edit.

No behaviour changes. A duplicate name still keeps its first entry and still reports success. The resource-type lookups still depend on the dictionary's undefined key order. An unknown name in the getter still throws inside the try block, gets logged, and returns an empty string. The accessor still returns the same live instance, so callers that held a reference before see exactly what they saw. I am leaving all of that alone on purpose, so the rename stays a pure rename and is easy to review.

Because nothing observable changes, a test only needs to confirm equivalence. After registering two monitors with different resource types, the off switch should flip IsBackGround for that name to false and IsBackGroundAll to false. The on switch should restore both. The by-type lookup with the ref argument should report the matching monitor name. The resource-type getter should return the registered type, or an empty string for an unknown name. The accessor should return the same instance on repeated calls. Since the dictionary is static, the test has to clear it or use unique names so runs do not affect each other.